Nothing in the test suite checks that the input-key value types read the key's current axis and button state. The schematic float and bool types that read an input key's axis or button are untested. So are their variable-change template counterparts. A regression could return stale or zero values, or ignore the negate option, and nobody would notice. I want a test that sets up input keys backed by Unity button and axis inputs and reads them through both schematic nodes and a variable change template. It should confirm the stored values, including the negated button case.

The value types under test are SchematicFloat_InputKeyAxisType, SchematicBool_InputKeyButtonType and their template-side siblings FloatValue_InputKeyAxisType and BoolValue_InputKeyButtonType. Each looks up an InputKey by keyID in the project's input key settings and returns that key's axis or button state. The nearby tests already cover other value sources using helpers such as Run, Step, FloatTo, BoolTo, FloatValueTo and BoolValueTo. I'll follow the same pattern instead of building a separate harness.

InputKey carries a name, and the comment I want to leave notes that names are language data. Constructing keys probably needs a running project, the way the editor does it, so I call TestHost.Boot(null) before building InputKeysSettings. I add two keys. Index 0 is "Fire", a UnityButton on "Fire1", with its handling set to Hold so a held button reads true. Index 1 is "Move", a UnityAxis on "Horizontal". Because the axis lives at index 1, keyID is set to 1 on both axis readers. The button readers keep the default ID, presumably 0.

I drive the fake input with Input.SetButton("Fire1", true) and Input.SetAxis("Horizontal", -0.75f). A negative, non-unit value shows the axis is passed through rather than clamped to a sign or dropped. The schematic starts with a short Wait so the input system has a frame to update the keys before anything reads them. It then writes "i.axis", "i.button" and a negated "i.notButton", and applies a template change via SchematicChangeVariable using MachineObject selections. The template writes "I.axis" and "I.button". After Step(10), the test should confirm:
- the axis value -0.75 is stored by both paths;
- both button readers store true;
- the negated reader stores false.

That last case guards the negate flag. No production code changes; this is coverage only.